Some test classes leave venue rows in the shared test database and a venue in the cache. Tests in other classes then load that venue, and their reports show its currency. That makes those tests depend on the order they run in. Each class should clean up its venues when it finishes.

BelraBexCoreTests uses the shared PropertyServer fixture. Its constructor clears SdlCache.ActiveVenue, Users and LuLookupTitles before each test, but nothing clears up after the class. Any venue a test inserts into SdVenues stays in the database. The next test class that loads a venue picks up this one, and reports that show the loaded venue's currency show the wrong symbol.

xUnit calls Dispose on a test class after each test. So I'm making the class implement IDisposable. Dispose opens a handler through DatabaseHandler.GetDatabaseHandler, deletes everything from SdVenues, and resets SdlCache.ActiveVenue. Dispose is synchronous, so I wait on ExecuteNonQuery. I delete every venue rather than chosen IDs, because several tests may insert different ones. WebServicesTests needs the same Dispose. The dashboard test that inserts venue 1660 should remove it in a finally block, so an assertion failure doesn't leave it behind. A check worth having is that a currency-showing report run after these classes shows no venue's currency.